Adding attachments in the mobile member app misbehaves in two ways. If an earlier add failed partway, the next pick can read the old leftover file rather than the one just chosen. And after deleting an attachment, a newly added one can get the same id as an existing one, so deleting later removes the wrong item. Each pick should load the chosen file, and attachment ids should stay unique so deletes hit the intended item.

The add-attachment method keeps the read stream in a field and opens a new one only when that field is null. The stream is disposed and cleared only after a successful add, so when something between opening and disposal throws, the stale stream stays in the field. The next call then skips OpenReadAsync and reads the previous file. I'll dispose any leftover stream first and always open the new attachment. I'm choosing this over a try/finally because the rest of the method keeps the stream in the field, and releasing it at the start of the next call is enough to stop the wrong file being read. The later null check and the dispose after UpdateAttachmentStatus stay as they are, and I'll reword the comment there.

Ids are set to Attachments.Count + 1 when an item is added. With three items, deleting "2" and adding one more gives a second "3", and DeleteAttachment removes whichever "3" it finds first. I'll keep Count + 1 as the starting point and step up past any id already in use, comparing as strings because Id is probably a string. Tests should cover two cases. A failed add followed by a new pick should load the new file's bytes. The sequence of adding three, deleting "2" and adding one should give distinct ids, and deleting the new item should leave the original "3" in place.